In the 3G temperature monitor form, the numeric controls for chiller group 3 (nudResfriadoresG3S2, G3E1, G3E2, G3E3) are missing from the scale table. Unlike groups 1 and 2, their limits are not adjusted when the user switches between Celsius, Fahrenheit and Kelvin. They should behave like the other groups.

The form fills dtTScala with one row per control: an id, the control name, and the max/min limits for °C, °F and K. The scale switch probably walks this table to reset each control's range. Group 1 and group 2 chiller controls have rows, for example ids 25 to 27 for nudResfriadoresG2E1–E3. Group 3 has none, so its controls keep whatever range they started with. Its setpoints could then be clamped or rejected in °F or K.

I will add rows with ids 37 to 40 for G3S2, G3E1, G3E2 and G3E3. They use the same limits as the other chiller sensors: 250/−50 °C, 482/−58 °F and 523.15/223.15 K. I place them next to the G2 rows, before the hysteresis row. Ids 28 and 29 are already taken, so new ones must not collide. I still need to check that nothing treats the id as a row index or expects ids in order, and that a G3 S1 control, if there is one, has a row too. A test should switch to °F and K and check the Maximum and Minimum of each G3 control.